The story-level and tower tests check that certain screens exist but never check that they show real values. The battle summary's completion time only has to be present, so a fixed value would pass. Nothing checks that the entry screen's countdown to the next energy point is actually running. The tower map is never checked for the chosen tower's name. The tests should catch these regressions: two battles of different lengths should report different times, the energy countdown should visibly tick down, and the survival map should show "Tower I".

Right now `AStoryLevelFromTownIsPlayedToItsEndAndBackToTown` gives the player 3 tower energy. It plays one forest battle and then tries a second entry that is refused. The only check on the summary time is that a `BattleSummary/_completeTime` node appears somewhere in the output. The energy assertion expects the counts "3" and "1" next to the X2 cost. Gold is read from a single `Regex.Match` on the rewards label, and the XP check assumes one run of 10 + 12 + 40. The tower test shows the energy UI and the floor, but never the tower name label.

To show that the completion time is measured and not constant, I need two battles of different lengths. So I raise the starting energy to 5. I play the entry sequence, Attack and Leave twice, then run the refused third entry as before. The second battle waits 15 seconds before attacking, where the first waits 10 and then shows `/Characters`. That should make its duration clearly longer. I collect every `_completeTime` label and require exactly two distinct values. Asserting an exact time would be brittle, because real timing in the run is not deterministic, so distinctness is the robust check. The energy counts next to the cost then become "5", "3", "1". XP doubles to 2 × (10 + 12 + 40), and the final energy stays "1".

Gold has to change with this. With two reward screens, one match would undercount. I sum every `money xN` match instead. A battle that drops no gold contributes nothing, which also covers the old `gold.Success` fallback.

For the countdown, I split the entry sequence. I take its first four steps, which end with showing `EnterLevel`, then wait 5 seconds and show `EnterLevel/_energyCounterParent`, then send `OnStart`. I parse the first two `/Timer` labels as mm:ss, convert them to seconds, and require the first minus the second to fall between 4 and 6. That range absorbs rounding to whole seconds and some scheduling slack. This depends on a few assumptions I still need to confirm against the UI hierarchy. The first two Timer labels in the output should be the ones from these two dumps, and nothing earlier in town should print a `/Timer` label. Also, with 5 of presumably more maximum energy, the timer should be running and should not wrap to a new point inside those 5 seconds. If it wrapped, the difference would jump and the test would fail spuriously.

For the tower test, I add a `show` of `UISurvivalMode/_towerName` right after the energy UI is shown. I assert that it reads "Tower I" for `_towerTemplete0`. This fits next to the existing energy UI dump and leaves the rest of the flow unchanged.

No game code changes here, only these assertions and the longer story script. I also update the doc comments on both tests to describe the 5 energy, the running countdown, the second slower battle and the tower name. The tests should pin down that the summary time differs between runs, that the countdown advances by about the elapsed wait, that energy is deducted by 2 per entry down to 1, that XP and gold accumulate across both battles, and that the selected tower's name is displayed. The existing checks stay as they were: no exception, the not-enough-energy error text, and the buy-energy box.